The tooltip's overflow check against the right edge of the screen is off. Depending on its x pivot, a tooltip can run past the right side without being pulled back, or get shifted left when it already fits. It should stay fully on screen for any pivot.

Right now the right edge is computed as the pointer's screen x plus tooltipRealWidth times xPivot. If borderCoordinate is greater than upperRight.x, offsetDistance is set to the negative overflow, which moves the point left. The pivot is the fraction of the width that sits to the left of the anchor. So the part extending to the right is width times (1 - xPivot), not width times xPivot. With a pivot of 0 the whole tooltip hangs to the right, yet the current formula adds nothing. With a pivot of 1 it adds the full width even though nothing extends right. Only a centred pivot gives the correct result by chance.

The fix is to use (1 - xPivot) in that term and update the comment next to it to match. The left-edge and vertical checks probably use similar pivot arithmetic, so I still need to look at them for the same mistake. A test should place the pointer near the right edge with pivots of 0, 0.5 and 1. For each pivot it should check that the tooltip's right edge ends at or inside upperRight.x, and that nothing is moved when it already fits.